With black-axis ink reduction turned on, conversions lose black. A profile whose grid carries black comes out with black cut off even at K = 0. Only the non-black inks named in the reduction list should be limited. Black and any ink without an entry should keep the full limit.

When `calibration.InkReductionList` is non-empty and `BlackAxisInkReduction` is set, `limitBlack` takes a branch that fills `inklimit` only for the non-black inks, walking the reduction list in ink order. The black slot and any channel without a reduction entry are never written. They keep whatever value the array started with, probably 0 from a fresh `double[]`. A 0 limit clamps those channels to nothing. That is why a grid with its own black loses it, even though the reduction list holds no black. Without black-axis reduction every limit is 1, so only this branch is affected.

The simplest fix is to set all eight limits to 1 at the start of that branch and let the reduction loop overwrite the inks it handles. I prefer this to listing the unset channels by hand, because it covers any channel the list does not mention. The corrupt-data rejection for a mismatched list stays where it is. The doc comment should say that only non-black inks are reduced. The test should load a sample whose reduction list limits cyan, and set black to 20 on every fulcrum. It should then convert at K = 0 and assert that black stays at 20 %. It should also keep the existing check that cyan is still limited at K = 100.